The shared ChartMath helpers that the windowed controls call are hard to work with because their names (sy, re, sw, auv, auu, rt, rv) say nothing about what they do. Anyone reading the grid, scroll-region or frame drawing code has to jump into the helper to learn whether a call scales a coordinate, copies a rectangle or offsets a region. I want these helpers to carry descriptive names, used consistently at every call site across the controls, so the drawing and layout code reads on its own. Behaviour and results must stay exactly the same.

Today the control code reaches into Data.GlobalData.ChartMath through terse member names. In this file, sy maps a VisuPoint built from LastState.ValueA and ValueB into mappedPoint, re turns Bounds into a ChildSlots value, sw is applied to cell.Rectangle just before DrawItem in both the last-state and current-cell drawing paths, and auv and auu adjust the X and Y of result.TopLeft by the zero offset and by ColumnCount2 when scaled coordinates are requested. None of these names tells the reader what happens, so every review of this code needs a trip into ChartMath.

The need is readability, not a fault in the arithmetic. I intend to give each helper a name that describes its role: sy becomes ResolveVisuHandle, re becomes GetRegionOffset, sw becomes CloneBounds, auv becomes ForwardIndex and auu becomes ForwardCount. Other files use rt and rv too, and those become DrawElementHandle and DrawElementFrame. Arguments, casts and the GlobalContext parameter stay the same at every call site, so the values computed here, such as the short casts on TopLeft.X and TopLeft.Y and the 0xFFFFFFFFL mask on cell.Flags, do not change.

An obvious alternative is to keep the short names and add descriptive wrappers next to them, letting callers migrate over time. I would rather rename outright. Two names for the same operation would leave the controls inconsistent, and half of them would still need decoding. Because every caller lives in this project, a single coordinated rename is possible and leaves one vocabulary.

This means the rename has to land everywhere at once. The ChartMath definitions themselves probably have to change, along with every caller. That includes the region setup that fills fzt.ira sizes and offsets, the redraw path that checks the clip rectangle and builds dataRect and stateRect, the frame drawing in the row loop, and the outer/inner bounds computation. Any caller I miss will fail to compile, which is useful as a check. I still need a look at whether anything reaches these members by name through reflection or string lookup, since the compiler would not catch that. I also need to confirm that the new names do not collide with existing ChartMath members or overloads.

Some comments near these calls still refer to the old names. In this file, one says the header row height is scaled "through auu". In the region setup, another mentions "the unit conversions auv and auu". Those comments need a look so they match the new names. Otherwise a reader would search for helpers that no longer exist under those names.

Since nothing is meant to change at runtime, a test should pin down identical output rather than new behaviour. The project must build with no remaining references to the old member names. Layout results should match before and after for the same input. These include the TopLeft of the scaled and unscaled cell rectangle, the sizes and offsets of the scroll regions, and the rectangles handed to DrawItem and CommitState. A drawing run over a grid with a visible header row and zero offset would cover the ForwardIndex and ForwardCount paths. A run with changed data would cover the GetRegionOffset redraw path.